The flow profile settings dialog has three related bugs. Renaming a profile throws away any slot edits that have not been saved yet. The add-profile check lets a sixth profile be created when the limit is meant to be five. Pressing Escape closes the window but leaves unsaved in-memory edits in the global data, while Cancel discards them.

The fix should keep pending edits across a rename, hold profiles to at most five, and make Escape behave like Cancel, so that closing the dialog is predictable.

After a rename, the code sets `GlobalDataApplication.CurrentFlowProfile.Name` and `FlowProfileName`. It then calls `_viewPropertiesService?.SetViewActiveFlowProfile`, which reloads the view from the stored profile. Any slot edits in `ViewButtonProperties` that were never written back are overwritten by that reload. The add path already saves the grid of the profile being left before it reloads, so I follow the same approach here. When `_isChangeFlowProfile` is set, I call `SaveFlowProfile(FlowProfileName, ViewButtonProperties)` before the reload. The save comes after `FlowProfileName` gets the new name, because the rebuilt profile takes its name from `FlowProfileName`. That way the rename is kept. The sibling view model has the same rename path, and also a theme-switch reload, and both need the same guard.

The limit check runs on the count before the add. With `profileCount <= 5`, a count of 5 still passes, so a sixth profile is created. Changing the check to `< 5` makes five the maximum and shows the overflow message at that point. `EscDown` currently calls `OnCloseWindow` directly, which skips reloading the stored profiles. I route it through `OnCancelSettingCommand` instead, so Escape and Cancel follow the same path. I also need to update the doc comments that describe the old behaviour.

Tests should cover four cases. A rename with pending edits keeps both the edits and the new name. Adding a profile when five exist is refused. Escape after edits leaves the stored profiles unchanged. A rename with no pending changes does not trigger a save.